The route selection screen does not build against the current shared data layer. It still loads the off-route call-day entries through the old static APPCONF access and pulls in two usings it no longer needs. The screen should compile and keep listing the call days from the shared data access.

The call-day list in this activity is filled from DAL_APPCONF.SelectCallDayForOffRoute(), a static helper. Other screens are moving to instance calls on AppConfDAL, for example new AppConfDAL().SelectByKey(...) for the service host and port. AppConfDAL now has an instance SelectCallDayForOffRoute that returns an IList<APPCONF>. It reads category Call Day from SFACODEDESC, with the label in VALUE and the route number in ROUTE_NUMBER, in rowid order. The smallest fix is to call that method on a new AppConfDAL. The loop over selectCallDay.Count and the dictionary building can stay as they are. I am also dropping the HoneyWellScanner and taldaLor.SFA.Android.Service usings. This file probably no longer uses them, but a build will confirm that.

One edge case stays the same. The existing comment warns that Dictionary.Add throws on a duplicate VALUE and aborts OnCreate through its catch. The new query does not remove duplicate descriptions, so that risk is unchanged. A test should check that the off-route list shows the call days in rowid order, each with its route number.